The shared utility library and its database tables are moving from the Garletor name to the Sdl name. This reservations report still points at the old namespaces and the old cache class, so it no longer builds against the renamed library. It needs to follow the rename so it compiles and behaves as before.

The room-type report imports GarletorUtils and GarletorUtils.Structs. When a specific room type is picked (pRoomType greater than zero), it gets the subtitle label from GarletorCache.GetProductType(pRoomType).Name; otherwise the label stays "<All>". The library now exposes SdlUtils, SdlUtils.Structs and SdlCache instead. The other files moving with this one use those names, and their SQL refers to tables such as SdlProducts, SdlProductTypes and SdlMonthEnds. The old names in this file will therefore fail to resolve.

I will swap the two using directives and the cache class name and leave the logic alone. The check on pRoomType, the "<All>" default and the "Room Type - " subtitle text stay the same. A type alias pointing the old names at the new ones would hide the rename, so a direct rename is cleaner. I still need to search the rest of this file for other Garletor references, including SQL strings with Garletor table names, since those would fail at run time rather than at compile time. A simple test: run the report with a room type chosen and with none, and check the subtitle shows the product type name or "<All>".